A `Function` wrapper can go out of step with the kernel and misbehave on cleanup. When the kernel refuses to move a function's start or end, the wrapper still reports the new bounds, and disposing a function twice (for example, an explicit `Dispose` inside a `using` block) frees the underlying record twice. Bounds should match the kernel, and repeated disposal should be harmless.

Both cleanup paths check `_func != null` and call `Module1.delete(func)`, but they never clear the field. A second `Dispose`, or a later cleanup run after an explicit one, passes the same pointer to delete again. I will set `_func` to null right after each delete so the existing guard stops any further call. The `Start` and `End` setters call the kernel only when the value differs, then write the new value into the record no matter what the kernel returned. If the kernel refuses, the wrapper's copy drifts away from the real function.

I will use the return values the calls already give. For `func_setstart`, a nonzero result counts as a refusal. For `func_setend`, false counts as a refusal. On either, the setter returns before writing. When the value is unchanged, no call is made and the write is a no-op, so that path can stay as it is. The comments need updating to match. A test should dispose inside `using` without a crash. It should also move `sub` to 0x1014..0x1028, then try a start of 0x1028, which would leave the function empty, and an end of 0x1034 that runs into the neighbour at 0x1030. Both attempts should be refused, and the wrapper and `FindByAddress` should both still report 0x1014..0x1028.